When a level has more than one fireman, the test harness's carry-and-throw helper drives whichever fireman it finds first rather than the one the player controls. It should act on the fireman that is currently selected, so that tests exercising fireman switching use the right character.

CarryAndThrow in the Harness class looks up the fireman with Find(OBJTYPE_FIREMAN), which probably returns the first object of that type. Key presses move only the selected fireman. Once a level can hold several firemen and STAR cycles between them, that first fireman need not be the one the keys steer. The loop would then wait up to 600 iterations for a STATE_CARRYING that never arrives. GamePlay.active already names the controlled object, so I read the index from there. I don't add a different search, which could drift from what the game considers selected.

The job tests need the same treatment. The pause-menu test should take its starting x and its after-restart check from the active object. The carry test should press STAR, assert the new active object is a fireman different from the first, then press STAR again and expect the first back. That pins down both cycling and wrap-around, assuming this level has exactly two firemen, before the carry runs on the original one.